When I connect to the simulated ANGLE EXACT 12V-12-400 at the Admin access level, reading all parameters does not come back clean. Several parameters are answered with values the tool would never hold. The motor speeds sit below their valid range, Generic Step 2 and the Ls speed are left at zero, and the light, buzzer and HMI intensities exceed what these models accept. Many values the tool only stores are not answered at all. I want the simulated tool to answer every Admin-level parameter with a valid value, so the connect log reports success with no errors and tests can rely on that.

Right now the mock's settings constructor sets every Generic Step motor speed it touches to 100. Generic Step 2 gets only its speed. Its activation, angle, time, unit and direction are never set, and neither is LsMotorSpeed, so those start at 0. StoredParameters starts as an empty dictionary, so any DID that the tool merely stores has nothing to answer with. The intensities are 80 for the work area light and 100 for the buzzer and HMI light. With GearRatio at 2537, that is 25.37, the valid motor speed range is 134 to 670. A speed of 100 falls below that, and 0 does too. The EXACT 12V models take 0 to 10 for the three intensities, so 80 and 100 are rejected. Every one of these shows up as a failed or invalid read when the program reads everything.

For the speeds I pick 500 for G0 through G5 and for Ls. It lies comfortably inside 134 to 670, and using one value everywhere keeps the table easy to read. Generic Step 2 should look like its siblings: activation 1, angle 120, time 1, unit 0, direction 0. For the intensities I use 8, 10 and 10, which keeps the old proportions and stays within 0 to 10. I'll put short comments next to both ranges so nobody drifts back to 100.

The stored-only DIDs need seeding in exactly the byte layout the program writes, because the read handler returns the stored bytes as they are. That covers the Ls step activation, direction, unit, angle and time, and the seven power step boosts. It also covers the HMI battery intensity and the maintenance counter, warning, reset, tool lock and HMI values. The last ones are WAL fade-out and the EOL tool status. Single-byte values get one byte. The four-byte ones are big-endian: the Ls angle is 0,0,0,120, the maintenance values of 100000 are 00 01 86 A0, and the warning of 1000 is 00 00 03 E8. I'll write that conversion into the comment. I prefer seeding the dictionary over adding a typed property for each DID. The mock already has StoredParameters for exactly this purpose, and a generic read through it keeps the command table small.

That only works if the command table routes these DIDs to the stored read. Today 0x22/0xD6 maps to ReadParamFirmwareVersion, which would answer the EOL tool status with a version string. It has to go to ReadStoredParameter instead. The power step boost DIDs and the other stored ones need read entries as well. The comment about DIDs listed under both 0x22 and 0x2E also needs a look, since PowerBoost and LPackAllowedStatus may no longer belong in it. The other mock device's settings probably need the same care with intensities. I still need to check that one.

There is one edge case. The configurator test currently relies on the simulated tool failing to read PTID so that it can check a greyed-out editor. Once every parameter answers, that test loses its failing parameter. It should build its own mock and remove 0xD4 from StoredParameters. It can then assert that exactly WorkAreaLightFadeOut is the failed read and that its editor is disabled. That calls for the test configurator to accept an injected tool.

The menu test that connects at Admin level should record the log during connect. It should assert that "Output: All parameters were read successfully." appears and that no line starts with "Error". That pins down the whole point of this work, and it will catch any seeded value that falls out of range or has the wrong length.